Trait JSON in an importing mod can only give KeyNotes as one ID string, as in "KeyNotes": "focused". A trait that needs several keynotes cannot list them as an array. Traits should accept an array of keynote IDs and resolve each one, in order, so modders can attach more than one keynote.

The importer resolves a trait's KeyNotes field when it is a single string. eagleeye uses that form, and the test checks that the trait ends up with exactly one keynote, the same object as the imported "focused" entry. An array is probably rejected or dropped today, so a trait with two keynotes has no way to express them. I want the importer to accept either a string or an array of strings, and to map each ID through the same "_KeyNotes" lookup the single-string path already uses. The existing string form must keep working. The order of the array should be kept.

For the fixture, I give quickshot "KeyNotes": ["focused", "steady"] and add a keynotes/steady.json file. That new keynote adds one imported item, so the log assertion in the subclass test changes from "Imported 7 items + 3 cards" to "Imported 8 items + 3 cards". The new assertion checks that quickshot's KeyNotes IDs are exactly focused then steady, which pins down both the count and the order. The eagleeye Assert.Single check stays as the guard for the single-string form.